The water UV scroller script reads like awkward boilerplate instead of a normal Unity component. It has a constructor that sets the default speed, an empty `Main` method, public virtual `Update`, and offset math padded with `* 1` and `/ 1`. Please tidy it into plain idiomatic C# so it is easier to read and maintain. Scrolling behaviour and the default speed of 0.1 must stay exactly the same.

Right now `UVScroller_water` is a `[Serializable] public partial` class with an explicit constructor that sets `scrollSpeed` to 0.1f. It has a public virtual `Update` and an empty public virtual `Main`. When the renderer is visible, `Update` offsets `_MainTex`, `_HeightTex`, `_FoamTex` and `_BumpMap` by `Time.time * scrollSpeed`, and each one is guarded by `HasProperty`. Nothing in this file uses the constructor or `Main`. The `partial` modifier and the attribute add nothing to a MonoBehaviour. Unity discourages setting fields in a MonoBehaviour constructor, so a field initializer is the normal place for the default. Scenes that already serialized a `scrollSpeed` keep their value either way. I'll drop `using System` along with the attribute.

I'm keeping the structure of `Update` unchanged, including the per-frame `GetComponent<Renderer>()` calls and the `.material` access that instantiates a material. Caching them is a separate change with its own risks. Making `Update` private and non-virtual could break a subclass that overrides it, so I still need to search the project for derived classes or callers of `Main`. `offset * 1` and `-offset / 1` simplify to identical values. The check worth pinning down is that each texture's offset at a given time and speed is unchanged, and that a fresh component still gets 0.1.